When the plugin is hosted from a .xap address that has no query string, loading the map fails instead of requesting its data. It should work the same whether or not the source URL carries a query, such as a version parameter.

Right now the loader builds its base request URL by taking Application.Current.Host.Source.AbsoluteUri and calling Replace with Source.Query to strip the query. That only works when a query exists. For a source like ".../ClientBin/client.xap", Query is an empty string, and String.Replace with an empty old value throws rather than returning the string unchanged. So the loader probably never sends its request at all. The simplest fix is to check string.IsNullOrEmpty on Query and use AbsoluteUri as is in that case. I could build the URL from GetLeftPart or the scheme, host and path, but I want to keep the rest of the URL construction exactly as it is.

For the test, I give the Start helper an optional xap argument that defaults to "client.xap?v=1", so existing callers keep working. Then I start once with the default and once with plain "client.xap". Both runs should send a request beginning "GET /ClientBin/client.xap?RequestID=load&t=result&uri=&Rand=". This shows the versioned and the unversioned source lead to the same data request.